When a wall calibration pattern is saved to JSON and loaded again, the pattern matrix width and height and the chosen plane coordinate system do not come back. The reloaded pattern falls back to defaults. Saved calibration patterns should round-trip these settings exactly.

The pattern class exposes `PatternWidth` and `PatternHeight` as properties with explicit getter bodies, and `CoordinateSystem` as an `ISystemOfPlanes` backed by a field that defaults to `new AAlphaSystem()`. Other members of the class probably carry `[JsonProperty]`, and the class is probably opt-in for serialization, which would explain why these three are skipped today. I still need to check that. Marking the width and height fixes that part. The coordinate system is harder: its declared type is an interface, so even when it is written out, Json.NET cannot tell which concrete class to build on load. Setting `TypeNameHandling.Objects` on just this property records the concrete type. I prefer that to turning on type names in the global serializer settings, because it keeps `$type` noise and its side effects away from every other object in the file.

There are some edge cases. Files saved before this fix have no `$type` for this member, and they should probably keep the `AAlphaSystem` default. If the width and height setters rebuild the point matrix, the order in which properties are deserialized matters and needs a look. A test should serialize a pattern with non-default dimensions and a non-`AAlphaSystem` coordinate system, deserialize it, and assert that the sizes and the concrete type are preserved.